In the report form's preview handler, the local names don't match their contents. An array of checked inventory IDs is called inventoryCodes. Its joined string is Inventoryids, with inconsistent casing, and the joined material IDs are called MaterialCodes. The same kind of misleading or opaque naming turns up in several other report forms. Names should describe their contents consistently so these handlers are easier to read and maintain, with no change in behaviour.

Right now the preview handler collects the "ID" cell of every checked row in ugInventories and ugMaterials. It joins each set with "|", or produces an empty string when nothing is checked, and packs startDate, endDate, outputType and the two joined strings into an object array for bgWorker.RunWorkerAsync. The values are right, but the names are not. inventoryCodes holds IDs, MaterialCodes holds IDs, and Inventoryids breaks the casing used by the GetReportObjects parameters elsewhere, such as InventoryIds and MaterialIds. I'll rename the arrays to inventoryIds and materialIds and the joined strings to InventoryIds and MaterialIds. C# is case-sensitive, so the array and the joined string can share a name that differs only by the leading capital. That is terse, but it matches the GetReportObjects parameter names used elsewhere. I'll do the same cleanup in the sibling forms, for names like cat, lbt, dso, b and inventoryConvert.

These are purely local renames, so the element order in the parameters array stays the same, and bgWorker_DoWork still unpacks by index. A test, or a manual check, should confirm that the report runs with the same joined strings for checked, unchecked and mixed selections. It should also confirm that every use of each renamed local was updated, so the project still compiles.